The method in the news panel code that lays out a single category is hard to follow. Its locals have meaningless names: `text` for the category title, `array` for the category's feed list, `flag` and `flag2` for the two booleans passed into `createFeedItems`, and `val` for the sampled layout size. Anyone changing how categories and feeds render first has to work out what each variable means. The locals should be renamed so the method reads on its own. Rendering behaviour, including when clustered head markers are added and the early returns, must stay exactly as it is.

The method reads the category's title from `category[0]` and returns early if it is null or empty. It reads the feed list from `category[4]`. In one state it builds a string with the title and an optional description from `category[6]`. In the other path it works out the category type and skips the category in two cases: every feed is invalid while content is not loading, or type 1 has its first feed already subscribed through `isSubscribedToWidget`. Otherwise it adds a head marker and heading, then walks the feeds and calls `createFeedItems` for each one. All of this is correct. The problem is only that names like `text`, `array`, `flag`, `flag2` and `val` hide what each value means.

The loop is the part worth getting right. `flag` is `categoryType == 0` and goes to `createFeedItems` as the fifth argument. Judging by its use it probably controls whether articles are shown, so I'll call it `showArticles`. I should still check the parameter name in `createFeedItems`. `flag2` starts false and is passed as the fourth argument. Once a feed makes the layout grow, it becomes `categoryType != 2`, which tells later feeds to add a clustered head marker. That makes `addClusteredHeadMarker` the right name. `val` is the layout size sampled before each call while the marker flag is still false, so `sizeBefore` fits. The existing comment over the loop already describes this behaviour, and with the new names it lines up with the code directly.

I'm choosing local renames only, rather than pulling the loop into a helper or changing what the category array indices mean. A rename touches nothing outside the method and carries no behaviour risk. The magic indices 0, 1, 2, 4 and 6 into `category` also deserve named constants. That affects other call sites, though, so I'll leave it for a separate change. `a` and `value` could be renamed too, but I'll keep this change to the variables involved in the title, feed and marker logic.

Edge cases stay as they are because only names change. An empty or null title still returns early. A null or empty feed list still takes the loading branch. In type 2 the marker flag stays false forever, so the size keeps being re-sampled before every feed. I need every reference renamed consistently, including the string builder append, the object array holding category[1], category[2] and the title, and `addHeadingText`. I also need to be sure none of the new names shadows a field or another local in the method. No other files should need edits.

There is no behaviour change to test. A characterization test would still be useful. It would lay out a category with several feeds for types 0, 1 and 2. It would check that the first feed to add rows is called with the marker flag false, and that later feeds get it true except in type 2. It would also check the early return when all feeds are invalid and content is not loading.